The generated and hand-written data sets only let their own class hierarchy call GetDataAdapter and GetOrdinals. Code outside that hierarchy sometimes needs to build a data set's adapter or resolve its column ordinals directly, and today it cannot. These two steps should be callable from outside on every data set.

Each data set class overrides GetDataAdapter, which creates mDataAdapter from mConnection and sets up its commands and parameters, and GetOrdinals, which looks up column indexes in mDataSet.Tables[0] and throws if a column is missing. Both are protected overrides, so only the base class and subclasses can call them. To allow outside callers, the base declarations probably become public. C# does not let an override change the access of the member it overrides, so every subclass in Gen, Weld, Elec, Ep, Spc, HVAC and the other namespaces has to become public override at the same time, or the build breaks. A public wrapper on the base class would avoid touching every file, but it would add a second name for the same step. Making the members themselves public keeps a single entry point.

The method bodies stay as they are. An outside caller can now call GetOrdinals before mDataSet has a first table, or before the expected columns exist, and it will then fail or throw where earlier only the fill path called it. Those callers still need a look. A successful build shows that every override matches the base. A test should call both methods from outside on a filled data set and check that the ordinals resolve, and check that a table missing a column still throws.